The in-game empire screen is not usable yet. Opened from the control banner, it should show its plan panel, with its sliders on a plan class. It should also show its strategic, luxury and booster lists, and these lists should take and leave the game with the screen. When the data has no strategic or luxury resource, each of those lists should say that none has been discovered. The screen's effects list should include the effects of the empire and of any active booster, such as the one from sacrificing city population. A test should hold all of this in place.

Today the sub-panels that the scene places in a panel's references, such as a screen's enumerators, take and leave the game with their holder, but nothing loads them once the holder has loaded. So I'll have the holder load its held panels after its own OnLoad finishes. That way the ones OnLoad loads itself come first. The reference resolver also needs a fix. It walks ancestors to find a behaviour held under a reference's name, and that walk can cross a panel boundary, so it binds a sub-panel's own references to its holder's children. I'll stop the walk when the parent is itself a GuiPanel. The plan panel's prefab names (PlanCircle, PlanSlider, PlanSliderDisabled, PlanSliderLine, PlanEffectBreakdown and the rest) need entries in the name-to-type map so they resolve to the radial arc, line and slider types and to the breakdown mapper.

For the effects list I'll give both Empire and Booster an IDescriptorEffectProvider implementation. Each returns the descriptors its simulation object holds, with the empire class or the booster definition's default class as the default. This reuses the holders the simulation already keeps, so I don't need a separate list of effects for the screen. For the booster, that means only the descriptors whose prerequisites held.

The test starts a game, founds a city, and posts a BoosterSacrificePopulation buyout on that city. It then shows GameEmpireScreen and runs a few frames. It asserts that the screen and its plan panel are visible and that there are four radial sliders. For both resource enumerators it asserts that they are visible and that the no-resource label is showing, since the data has none. It asserts that the booster enumerator shares the screen's empire. Finally it asserts that the effects list contains "+2 CityIndustry on ClassCity".